Saving a promotions XML file in Overwrite mode deletes the existing file before the new one is written. If serialization fails partway, the old data is gone and only a partial or empty file remains. The same pattern appears in the other XML save routines (prices, pictures, messages, e-mail address book). The existing file should stay intact until a complete new file exists, and only then be replaced. Non-Overwrite behaviour must stay the same: an existing file still returns FileExists and nothing is written.

Right now Serialize checks whether filePath\fileName exists. In Overwrite mode it calls SystemUtil.DeleteFile and uses its return code. Then it opens an XmlRawTextWriter on the real path, serializes, and closes. Any exception in that window, whether from the serializer, the writer or the disk, leaves the old file destroyed. The catch block cannot recover it.

I want to write to a sibling file, fileName plus ".tmp", and close it. Only after that do I delete the existing target and File.Move the temp into place. So the existence check in Overwrite just sets retCode to Ok instead of deleting. After the close, I delete the target if it exists. I move the temp file only if that delete returned Ok. A File.Replace-style swap would also work, but DeleteFile plus Move keeps the existing SystemUtil error reporting and mirrors the code's current shape. The same edit goes into the sibling Serialize methods in the other save routines, and their comments should be updated, including the catch comment that says the old file is already deleted.

Some edge cases remain. A stale .tmp from an earlier crash probably gets overwritten when the writer opens it, but that still needs a check. If the delete fails, the temp file is left behind and the old file stays. If Move throws, the target is gone and the data sits in the .tmp. Tests should pin down three things. A failing serialization in Overwrite mode leaves the original content untouched. A successful Overwrite replaces the content and leaves no .tmp. Non-Overwrite mode still returns FileExists and creates nothing.